The EPG/service entry class is misspelled as clsServcice, and the typo spreads to every list, cast, subclass and test that uses it. This makes the code harder to read and search, and it leaks into every new use. The class should be spelled clsService everywhere, and behaviour should not change.

Right now clsServiceList keeps a List<clsServcice> that persists across calls. getServiceList appends a new clsServcice to it each time it reaches e2eventservicename and returns the list. The misspelled type also shows up in clsServiceType's TV/Radio/Mode factory lists, in clsEPGData's base class, in combo-box and grid-row casts in the forms, and in the UI tests. The spelling is the only problem. A type alias or a shim subclass would keep the wrong name alive, so I'm doing a plain rename of the class, its three constructors and its file, and updating every reference in the same step so the solution still compiles.

The rename is purely textual. Fields, property names such as E2EventServiceReference, and constructor signatures all stay the same, so data binding through DisplayMember/ValueMember strings is unaffected. I still need to search for the old name in designer files, resources and any serialized data that may hold the type name. The existing tests, which cast DataBoundItem to the class, should pass unchanged apart from the new name. That is enough to confirm behaviour is identical.